The section-picking form binds its grid to a row type called LopMonHocObject1. The stray "1" suffix makes that type look like an accidental duplicate. The form also reaches the web service through fully qualified Project_AutoPoint.localhost names. I want the row type to carry its plain name, LopMonHocObject, with the form and its tests updated to match and the grid behaviour left as it is.

Today loadListLMH in the addClass form builds a List<LopMonHocObject1> from the web service's ObjectLopMonhoc entries and binds it to dataGridView1. AutoGenerateColumns is off, so the designer columns map to the row type through DataPropertyName. The test fixture's Rows() helper casts the grid's DataSource back to List<LopMonHocObject1>, and one test stores a single row in a variable of that type.

I am renaming the type to LopMonHocObject. A cast to the old name would not compile, so Rows() and the local variable in the test have to follow the rename exactly. The property names the test reads are maLopMonHoc, TenLopMonHoc, HeSoDiem, HeSoDiemCuoiKy and DonVi. As far as the code I am editing goes, they stay the same, so the DataPropertyName bindings should keep working. The type's own definition changes in another file, which I still need to check.

In the form, I am also tidying up. Project_AutoPoint.localhost.DaotaoService and ObjectLopMonhoc become short names, which probably needs a using for that namespace. The unused System.Collections import goes. The local mt becomes makythi. The tests should keep asserting the same row order, names and weights, and the "" / "1" case for a missing mid-term weight.